Several native helper calls in this partial Module1 still go by opaque short names: gfh, dpz and dzz here, and eem, ggi, eqb and others elsewhere. Anyone reading the list-node release paths, the viewer-model construction, or the wire copy-construction has to look up each callee to learn what it does. Give these calls descriptive names across the project so the cleanup and construction code reads on its own. Behaviour must stay exactly the same.

At present ReleaseKtHandle, the tree teardown that walks nodes, and ReleaseNodeValue all pass a ListId pointer to gfh. For the node-based callers, that pointer is the payload at byte offset 12 of a node. The viewer-model constructor calls dpz with memory, the presenter cast to IPresenter*, and the model wrapper. The copy routine calls dzz(target, source) inside a try/finally that deletes a partly built target if construction throws. None of these names tell you what the callee does. The comments make it worse, because they refer to "gfh" and "dzz" and so pass the opacity along.

I plan a pure rename with no behavioural change. The new names come from what each call does: gfh becomes DestroyListId, dpz becomes ConstructCircuitDiagramViewerModel, and dzz becomes CopyConstructWire. I could wrap the old names in thin forwarding helpers instead, but that leaves two names for each operation. Since every caller is in this same partial class, renaming at the definition and at each call site is cleaner. gfh is used very widely: the list-node destructors A through E, the multimap, multiset and hash tree clears, and the string and buffer storage releases. The sibling names (eem, eez, cpw, emj, eqb, gia, eto, ggi) get the same treatment in the other partial files. The comments that mention gfh and dzz need updating too, so the ordering guarantees they describe stay accurate.

Casts, offsets, argument order and the try/finally structure all stay as they are. A test only needs to confirm that the build succeeds with no leftover references to the old names. Existing behaviour should also be unchanged, especially that a throwing copy-construction still deletes the target and that node payloads are released exactly once before the node is freed.